In the receipt panel's change-line builder, the local-currency change sits in a variable called `bs`. That name says nothing, and readers have to work out what it holds. Rename it to describe what it holds, the local change, and keep the printed output exactly as it is.

The method works out the local-currency change as the sale's total Change minus the sum of Change over the payments that returned foreign currency. It stores this in `bs`. It then formats each foreign return and puts the local amount first when that amount is positive or when there are no foreign parts. The comments already describe this amount as the local change, so I name the variable `localChange` to match. The same kind of cleanup is going on in the report engine, where names like `out_` and `ctx_` become descriptive. Renaming is enough here. Splitting the method or adding a helper would only add churn.

Nothing about the behaviour moves. The condition stays `> 0 || parts.Count == 0`, and a zero local change still prints when there is no foreign change. The order and the " + " separator stay the same. The existing tests on this output should pass as they are. A case with Change 50 and 30 returned in foreign currency, giving "20 + foreign", pins down the behaviour that must not move.